After a customer edit is started and then cancelled, the customer's Orders list stops reacting to its items. Deleting an order and saving leaves the order in place. Cancelling an edit should leave the child list fully working, so later deletes still count and get saved.

ICloneable.Clone on SList builds a new list with the same owner and link. It fills both _list and _deleted with cloned items, and the comment says outright that no handlers are attached to them. The editable-object support probably snapshots the child lists through this clone and puts the snapshot back on CancelEdit. That would leave Customer.Orders holding items the list never subscribes to. Calling Delete on such an item then never reaches the list, so it is never moved into the deleted set and Save has nothing to remove. This still needs a look at the BeginEdit and CancelEdit path.

I could reattach handlers in CancelEdit, but that fixes only one caller. It is better for the clone to follow the same rule as any other list: every item it holds, live or deleted, gets its handlers through ReAddItemEventHandlers. I'll update the comment to match. The test loads a customer with two orders, then calls BeginEdit and CancelEdit. It deletes the first order, saves, and checks that exactly one order remains.